The cell-format list code, which copies formats from one workbook into another and works out which palette colours the formats use, does not line up with how the workbook now stores borders and fill patterns. It asks for a borders property and a fills list that the workbook model does not give. Copying formats and collecting colours should work against the workbook's real border and fill stores, so copied formats keep their borders and fills.

In the copy loop, each copied format gets its number format re-added in the destination. Then RemapIndexes is called with `Borders` and `GetFills()` from both source and destination globals. The colour-collection loop passes `ctx.Borders` and `ctx.GetFills()` to CollectUsedColors, and GetUsedFlags takes its fills as a `FillList`. The workbook model, though, exposes borders through `get_Borders()` and fill patterns through an accessor I am renaming from `GetPatterns()` to `FillPatterns()`. Its stores become the typed `BorderList` and `FillPatternList` instead of the unclear `wr` and `wt`. So this file probably no longer builds against the model. I am switching every call to `get_Borders()` and `FillPatterns()` and changing GetUsedFlags' fills parameter to `FillPatternList`. Adding a `Borders` property or a `GetFills()` wrapper to the model would only keep two names for the same thing.

The model's constructor, the record reader and RecordWriteContext move to the same types, and GetRowFormat and GetCellFormat call `FillPatterns()`. Whether the format record's RemapIndexes and CollectUsedColors already take `BorderList` and `FillPatternList` still needs a look. A test should copy formats with non-default borders and fills between two workbooks and check that they read back the same. It should also check that colours used only in borders or fills are still counted as used.